Several button callbacks in the HUD debug buttons ("Flash Sale" and "Bundle #n") and in the guild dialogs are written as parameterless anonymous methods with no parameter list. They should bind clearly to the parameterless callback form of `SetCallback`, so the build stays clean and click behaviour stays the same.

Right now each of these buttons passes `delegate { ... }` to `SetCallback`. An anonymous method with no parameter list can convert to any delegate type that has no out parameters. So the compiler's choice depends on which `SetCallback` overloads and delegate types exist. If `SetCallback` accepts more than one callback shape, those calls are probably ambiguous or could bind to the wrong overload. Writing `delegate ()` limits each one to a parameterless delegate. I keep the anonymous-method form rather than switching to `() =>` lambdas or casting to a named delegate type. That is the smallest edit, and it leaves the bodies and their comments untouched.

The bodies and what they capture (`bundle`, the offer looked up on each click, `this.m_leaderboardId`) stay as they are, so the runtime behaviour should not change. The guild calls that also pass `null` as a second argument keep it. The same pattern shows up in the guild close, event, page-arrow and last-week buttons. I still need to search the whole project for any remaining `SetCallback(delegate` sites. A test should check that the project compiles, and that clicking Flash Sale, a Bundle button and the leaderboard arrows still opens the same dialogs or changes page as before.